The status line the console harness prints after each action lists the check-in panel's usable items even while the check-in panel is closed, so it reports objects the player cannot see. Those items should appear only when the check-in panel is open, so the line stays accurate and readable.

The status printout builds one list of objects: the check-in panel, the main panel's unlock tip, the review panel, the redeem panel and the cross-promotion image. It then appends every entry of qianDao.qiandaoUsableObjs without condition. It keeps any object whose activeSelf is true and adds a scale note when localScale.x is not 1. The usable items probably sit under the check-in panel and stay active themselves, so activeSelf lists them even when the panel is hidden. The line then suggests a visible check-in screen that is not there.

Switching to activeInHierarchy is an option, but the rest of the line deliberately uses activeSelf. I would rather gate on the panel directly: append the usable items only when qiandaoPanel.gameObject.activeSelf is true. When the panel is open, the output stays the same as today. This matters more now that the review panel opens and the cross-promotion image appears and folds, because the printout should reflect what is really shown, including the scale note. A test should check that the line leaves out the usable items while the panel is closed and lists them once it opens.